On timed levels, the time-limit result is judged the moment the clock changes, separately from the rest of the level check. The time outcome should be judged only as part of the normal condition evaluation, using the game's current elapsed time. The clock should still show, and the failure should appear only once time is actually up.

Right now `OnTimeChanged(int elapsed)` calls `_target.TestTimeResult(elapsed)` directly and then sets `_dirty`. So the time result is tested from the event handler, outside the pass that refreshes `current.moves`, `current.scores` and `_target.moves`/`timeRemain` from `TileGameManager.Instance` before `TestResult` and the out-of-turns check. The handler should only mark the state dirty. The time test should live in that evaluation pass, reading `TileGameManager.Instance.elapsedTime` right after the limit is set and before `TestResult`. That way `HasTimes` and the game-over decision always work from one consistent snapshot. I prefer this to keeping the handler call and adding a second one, which would test the time twice with possibly different values.

The evaluation now depends on `elapsedTime` being current whenever the dirty pass runs. That probably needs a look in the manager. A test should load a short timed level and check several things: the HUD shows "Time" and the goal text, no failure reason appears mid-run, and after the limit passes the clock reads 0 and the give-up button appears. Board tests that swipe may need to wait until the board state is idle, since the aim banner holds the tiles at the start of the level.